Opening a raw file leaves resources behind. The settings dialog and the load dialog are never freed, and every new preview leaks the image it replaces. The file is also read with a single call that can return fewer bytes than asked, so a file may decode from partial data. Opening should release what it used and read the whole file.

The load path makes a RawFileDialog and checks ShowDialog inline, then shows loadFileDialog without checking its result. Neither dialog is ever disposed. It then fills a byte array from a single input.Read and ignores the count returned. Stream.Read may return less than asked, so the decoder can get a zero-filled tail. The existing comment speaks of reading the whole file into one array, the int cast and the 2 GB limit. The dialog's own constructor has the same single-read pattern. I want both places to loop until the buffer is full or a read returns zero.

Before disposing, I store the ShowDialog result and test the stored value. loadFileDialog's Layer is read after Dispose, so that property probably needs to stay valid on a disposed form; I should check. There is a catch in the dialog: OnFormClosing cancels the close while a worker runs, and the completion handlers call Close later. That deferred close has to carry the DialogResult the user asked for, or Open made during processing would come back as not OK. The preview also needs to dispose the bitmap it replaces. A test should change sliders, confirm that the old preview image is freed, click Open while processing, and get a document of the right size.